The card-data test in the facade tests builds a CppPanelUserInfo by hand, allocates and frees unmanaged memory itself, and calls the facade's SendAddPanelUserCommand directly. The host's user-sending helper can only take a few fields, so it cannot carry the RFID, site code or card data. Tests should be able to send a fully populated user through the same client path the other tests use, without hand-written marshalling.

Today the test fills in SessionId, user number, name, PIN, group, Rfid, SiteCode and CardData. It calls Marshal.AllocHGlobal and StructureToPtr, invokes client.Facade.SendAddPanelUserCommand with the pointer, then destroys and frees it. The client's SendUser already does this marshalling, plus the area-authority array, inside a try block. But it takes only userNumber, name, pinCode and userGroup, so card fields cannot pass through it. That is why the test duplicated the unmanaged handling. I'll add a SendUser overload that takes a whole CppPanelUserInfo. It sets SessionId, AreaAuthorityLevelsArray and NumAuthorityLevels itself and keeps the existing allocation and cleanup. The old signature becomes a thin wrapper around it, which is better than adding yet more scalar parameters.

The struct is passed by value, so assigning the session and array fields inside the helper does not touch the caller's copy. With no levels, the array is still allocated with Math.Max(1, …) and the count is 0. The test then calls SendUser(false, info) and no longer needs InteropServices. It should still check that the stored PanelUserInfo keeps CardData 9046213 and that the log records SendAddPanelUserCommand with a SessionId. That confirms the update flag false still routes to the add command.